The test host can start the plugin and read its log, but the tests cannot check what the plugin draws on the map. There is no way to feed the viewer's footprints, fields of view, globals or measurement and then look at the resulting overlays. We need tests that push these objects through the viewer's change signals and check the drawn geometry, symbols and labels. Without them, drawing, refresh and hide/show can break unnoticed.

Right now the test host starts the plugin and reads the log file with `Log()`, shared with `FileShare.ReadWrite`. That covers configuration and startup messages, but map tests need more. They must build WGS84 map objects, send a viewer signal, wait for the plugin to fetch and redraw, and then look at `MapView.Active.Overlays`. Sending the signal and asserting at once would race the plugin's asynchronous refresh. So I count the log entries with "reason 'updated <layer>'" before sending. Then I wait with `Until` until that count grows, and flush with an empty `QueuedTask.Run`, so that any overlay work already queued has finished. Counting by splitting the log text is crude but fits how the log is already read. A polling overlay count would not show that the specific layer was refreshed.

I also want small factories. `Area` makes a square ring polygon in CRS 4326 with visible colours and a line width of 2. `Point` takes an optional label, so the measurement tests can check text graphics. The field-of-view test reuses `Area`, moving its path into `spatialLine` and setting `spatialArea` to null. A separate change in the geometry code also matters. `GetMapObjectGeometry` currently takes the point branch whenever `spatialPoint` is set, and the line branch whenever `spatialLine` is set, even if an area is also set. It needs to prefer area, then line, then point. The tests should pin down extents in Mercator metres, line stroke width and alpha, labels that survive a null measure state, and hide/show and restart of all four layers.